The zoom calculation in SetZoom contains redundant arithmetic: both branches multiply the width and height by 1 before dividing by the reference resolution. This is noise that hides what the formula does. Simplify it so the scaling is readable, with the zoom result unchanged.

SetZoom scales a web view's ZoomFactor against a 1920 by 1080 reference. For type 1 it sets userControl1.webView21, and for type 2 it sets userControl2.webView21. In each branch it computes a horizontal ratio and a vertical ratio, then takes the square root of their product, which is the geometric mean. Each ratio is written as 1 * (width) / 1920. Multiplying by 1 and wrapping the lone parameter in parentheses does nothing, because width and height are already doubles, so the division is floating-point either way. I'll reduce each ratio to width / 1920 and height / 1080.

I am deliberately not merging the two nearly identical branches or reworking the type dispatch. The goal is a cleanup that doesn't change behavior, so the results must stay the same for every input. That includes zero or negative sizes, and any type other than 1 or 2, which still touches nothing. A check that a given width and height produce the same ZoomFactor as before is enough to confirm this.